The SOAP synchronization contract publishes eight operations that have no SOAP wrappers yet, among them SyncServidoresRangosGetConnWC, SincronizacionLoad, UpdateConstraintsRangoTabla and ParamControlSync. Until those wrappers exist, the service should stop exposing these operations. Their declarations, including the note about UpdateConstraintsRangoTabla's argument order, must stay intact so they can be brought back later without being rewritten. The other synchronization operations must keep working exactly as they do now.

Today IZS_Synchronization is a single interface under ServiceContract(Name = "ILansazoService"). It declares every synchronization operation. Next to SyncServidoresRangosActivo, SynParametrosSaveIndividualChange and SyncEstadosMaximo, it also declares the three SyncServidoresRangos helpers, SyncServidoresValidarRango, LoadConstraintsEsRangos, UpdateConstraintsRangoTabla, SincronizacionLoad and ParamControlSync. All of them are OperationContract, so all of them show up in the published contract, even though those eight still lack their SOAP wrappers.

Deleting them would lose the signatures and the comment warning that UpdateConstraintsRangoTabla's argument order can only change together with every client proxy. Commenting them out in place would leave dead text in the middle of the live contract. I'd rather make the interface partial and move the eight declarations, unchanged, into their own partial part, with a comment saying why it waits. That part then stays out of the build, so I still need to exclude it in the project file. To re-enable the operations later, it only has to go back into the build. The remaining members and the #region block keep their order and attributes. The REST interfaces, IZSR_Synchronization and IZSR_FacturacionElectronica, are being split into partial parts too, so the approach is consistent.

I still need to look at the service class. If it implements any of the eight explicitly through the interface, it will stop compiling. Implicit public methods would just stop being operations. SOAP clients that call these operations would break, so their proxies need a look. A test should build the contract description for IZS_Synchronization and assert two things: the eight operations are absent, and SyncServidoresRangosActivo, SynParametrosSaveIndividualChange and SyncEstadosMaximo are still present with the same contract name.